The shared enumerations in the data-types library have been renamed and consolidated. The tree-details view model that shows and edits the selected client, localization or device no longer builds against them. It still uses the old tree type, person type, person status, popup button, detail key and observer names. The model needs to follow the new enum definitions while keeping its behaviour: the same detail rows, the same validation per node type, the same warning popups, and the same refresh when a tree node is selected. Until then the application cannot be built.

Today this model works throughout on values from the older enum set. It branches on `TREE_CLIENT_TYPES.CLIENT`, `LOCALIZATION` and `DEVICE` to decide which detail rows to build and which field validator to run. It finds contact persons by filtering on `PERSON_TYPES.CONTACT_PERSON` and `PERSON_STATUS_TYPES.Active`. It opens warnings with `MESSAGE_POPUP_TYPES.OK`. It reacts in `Update` only when the flag is `OBSERVER.REPAIRE_LIST`. The detail keys it passes to `AddTreeDetails` include `Street`, `Adress`, `Phone` and `EMail`. All of these names have moved in the shared enums, so every one of these uses is now a compile error.

The cause is the enum rework, not anything in this class. The other import and export providers are being moved onto the same names. The client-type comparison there now uses `TREE_TYPES.Client`. The device detail keys become `Manufacturer`, `SerialNumber`, `Model` and so on. The popup button sets become `Ok` and `OK_Cancel`. So my job here is to make this file consistent with that vocabulary. I could add local aliases, or keep a compatibility copy of the old enums. That would leave two sets of names for the same integers, and the provider code is already dropping the old ones. Switching straight to the new members is cleaner.

The part that needs care is that these enums are cast to and from `int` and compared with stored values. `_treeSelected.Type` is compared against `(int)TREE_TYPES.Client`. The switch casts it as `(TREE_TYPES)_treeSelected.Type`. Person rows are filtered by `x.Type` and `x.Status` as integers. Detail keys are probably persisted by their numeric value too. So the mapping only holds if the new members carry the same numbers as the old ones. I still need to check that `TREE_TYPES.Client`, `Localization` and `Device` line up with the old client-type values. I also need to check `PERSON_TYPES.Person` against `CONTACT_PERSON`, and `STATUS_TYPES.Visible` against `PERSON_STATUS_TYPES.Active`. The localization mapping from `Street` to `Address` deserves the same check, since it could be a different key rather than a renamed one.

The observer flag is less obvious. `REPAIRE_LIST` was an unclear name for what this handler does, which is to reload `_treeSelected` from `_currentTreeSelected`. `TreeSelected` describes that. The notifying side probably needs to raise the same new member, or the details panel will silently stop refreshing. I'll confirm that the publisher of tree selection now sends `OBSERVER.TreeSelected`. The popup change from `OK` to `Ok` should only affect which buttons appear, and an OK-only dialog is what these warnings want.

Everything else in the class stays as it is. That covers the order of detail rows, the `start` offset that skips the name row for clients and devices, and the duplicate-name and duplicate-ID warnings. So does the early return when no autoprocedure is set. Other files that reference the old names need the same treatment. The enum definitions themselves, the validators and the observer publisher are the ones to look at next.

A test should pin down behaviour, not names. For a client, a localization and a device node, the built `DetailsList` should have the expected rows in the expected order. `GetAllContactPersons` should return only persons of the person type with visible status. `GetIdOfContactPerson` should resolve such a person by name. Raising the tree-selected notification should repopulate the details. It is also worth asserting the integer values of the key enum members, so that a later rename cannot shift stored data unnoticed.